The editor's suggestion-list item classes for variables, functions and object entries are internal to LORDEZO.Core, so other assemblies such as the document views and the new test project cannot build or inspect them. Variable suggestions also carry only a name and description, with no type. Make these classes usable outside Core, and let a variable suggestion carry its type.

Today VariableItem, FunctionItem and ELSAVIAObjectItem in LORDEZO.Core.Forms are declared internal. Each holds a name and a description, and the object item also wraps an object as Tag. Code in other assemblies that wants to fill or check the editor's suggestion lists cannot reach these types, and a variable suggestion has no way to say what type the variable is. I make the three classes public instead of adding InternalsVisibleTo. The test project is not the only consumer: other view code probably needs these types too, and friend-assembly grants would have to be added for each one. The XML summaries still call these "internal" classes, and that wording probably needs a look.

For the type, I add a VarType property and a three-argument constructor (name, varType, descr) that chains to the existing two-argument one. The parameterless and two-argument constructors stay as they are, so VarType is null for current callers and nothing they do changes. A test should check that the three-argument constructor fills all three properties and that the two-argument one leaves VarType null.